The billing payment screen still wires its two grids through the grid control's old presenter-creation call. That call has been renamed across the billing forms, and the grid object now describes itself as a builder. The invoice and charge insurance-payment grids on this screen need to move to the current name so they match the other billing forms and keep compiling. Column configuration, row-selection behaviour and button-state updates must stay exactly as they are today.

At present InitializeInvoiceGrid calls expressGrid.CreatePresenter with PaymentInsuranceDTO and passes ConfigurePaymentInsuranceGrid as the configuration action. InitializeChargesGrid does the same on chargeGrid with PaymentInsuranceChargesDTO and ConfigureGrid. After each call the method hooks RowSelected, to UpdateButtonStates and OnChargeRowSelected respectively. The sibling invoice forms already call CreateGridBuilder on chargeGrid and chargeGrid2, and they populate rows with BindRows where they used to call SetItems. So the grid API has been renamed, and this file still uses the old entry point. I make the smallest possible edit: the same generic argument, the same explicitly constructed System.Action<IGridView<...>> delegate, only the method name changed. The RowSelected wiring stays untouched. I am not rewriting the delegate into the shorter method-group form the other files use, because that would widen the change without any benefit.

Elsewhere in this file, the code that fills invoiceTransactions or charges may still call SetItems. It probably needs to become BindRows, like SaveInvoicesAsync did in the sibling form, so I still need to check that. The declared types of those two fields also need a look, in case the builder's return type changed. A test should confirm that both grids still build with their configured columns, and that selecting a row still triggers UpdateButtonStates on the invoice grid and OnChargeRowSelected on the charge grid.